The window-setup code routes values through throwaway local variables that are used once and then discarded. In the translation setup, the window title and the processed-files label go through locals, one of them misspelled "proccesText". Inline these so the code reads more directly, with no change in behaviour.

InitTranslations picks a title string with a conditional on EncryptionHelper.Encrypt, stores it in a local called title, and then assigns it to MainWindow.Handle.container.Title. It does the same for processFilesTitle.Text through a local called proccesText, whose name is also misspelled. Neither local is used again, so they only add lines and a typo. I'm assigning the conditional expressions straight to the two properties. The order of the assignments and the strings chosen from LanguageStrings.Instance stay the same, so the window still shows the same text in both encrypt and decrypt mode.

The startup code has the same pattern: a local window1 is created only to call Show on it, so I'm collapsing that to a single expression. No other changes are needed. Since nothing observable changes, a test only needs to check that the title and label still match the Encrypt flag in both modes.